The tool's 2D-outline fallback and its per-view-map outline cache no longer build against the current 2D view API. Converting an object's 2D outline to world coordinates must work again, giving the same world polygon for picking, tagging and replace-cursor feedback.

Both places take an object's outline from GetPoly2D and convert it to world coordinates. They call a CreatePoly2WC helper: once on the current view map, and once on vm2D in the branch that fills viewMapPolys. The 2D view API is being reshaped in several places. ViewMan2D now takes a second constructor argument. Disable, Enable and UpdateView take extra arguments. The printing check moves to Application.IsPrinting. So I route the conversion through the view manager's own ViewManCtoWC instead of that helper. The view manager is the object that actually owns the coordinate transform.

In the fallback, ViewMan2D is already reachable from currMap, and Tag still uses that same ViewMan2D's ViewPlane. In the cache branch I cast vman to ViewMan2D. That cast is probably safe only because this branch is reached for 2D views, so I still need to check the condition that guards it. A null wPoly still adds no entry. A test should confirm the resulting world polygon and its Tag match those of the old helper.